The transmit-power options model still compares the current protocol, login level and antenna polarization against old enum member names. The other options forms now use the shared protocol identifiers (UHF_Legacy, BIS_V_007, BIS_U_61xx_007, UHF_IOL) and the lowercase login levels admin and expert, so this form falls out of step and will not build. Please align it with those names. Each reader family must keep its current behaviour: the BIS U login-level gating, the per-family progress steps, the unit conversion rules and the TX power defaults. A user opening the transmit-power dialog should notice no difference.

Today the model branches on `Program.Curr_ProtocolType` all over the file. It sets `IsBIS_U_61xx` and the `IsEnabled_Admin` and `IsEnabled_Expert` flags. It picks `sleepInterval` and the read/send sequence for each family. It decides whether `TransformBetweenMeasurementUnits` returns early, and it chooses which default TX power setting to load. Every one of these checks uses the old family names `BIS_M`, `BIS_V`, `BIS_U` and `IOL`. The login checks use `LoginLevelEnum.Admin` and `Expert`. The two antenna-reading blocks start `polarization` at `PolarizationEnum.Unknown`.

The other options forms now compare against `BIS_U_61xx_007`, `BIS_V_007`, `UHF_Legacy` and `UHF_IOL`, and against `LoginLevelEnum.admin` and `expert`. This file has to use the same vocabulary or it stops compiling against the shared enums. The fix is a rename at every comparison site, not a change in logic. I map BIS_M to UHF_Legacy, BIS_V to BIS_V_007, BIS_U to BIS_U_61xx_007 and IOL to UHF_IOL. The comments already describe the families as BIS_M, BIS_U, BIS_V and IOL, and they still read correctly as family names, so I leave their wording alone.

I could introduce a helper or a switch to centralise the protocol dispatch, since the same if-chains repeat in the read, send, unit-conversion and current-power paths. That would widen the change and risk shifting behaviour while names are moving anyway. A one-to-one substitution keeps every branch's body the same and makes the mapping easy to review against the sibling forms.

The polarization initialiser needs care. `PolarizationEnum.Unknown` has to go, and I use `PolarizationEnum.Linear` as the starting value in both the UHF_Legacy block and the BIS_U_61xx_007 block. If some antenna path reads `polarization` before assigning it, the fallback becomes linear instead of unknown. I still need to check whether the code after the declaration always overwrites it before use. If it does not, I need to decide whether a linear default is acceptable there.

Other behaviour has to stay exactly as it is. UHF_Legacy and BIS_U_61xx_007 must still skip the bulk unit conversion, because each antenna converts its own values. BIS_V_007 and UHF_IOL must still take the shared TX_Power path and load `BIS_V_PWR_cnfAntRdPwrDef`. UHF_IOL must still load `DEF_IOL_TX_Power_Default`, and BIS_V_007 must still load `DEF_TX_Power_Default`. For BIS_U_61xx_007, current power must still come from the antenna at `Get_Current_UHF_Head() - 1`. I also need to look at the files not yet touched for other uses of the old protocol, login or polarization names.

A test should pin down each part of this mapping.
- For each of the four protocol values, `IsBIS_U_61xx` is true only for BIS_U_61xx_007.
- Under BIS_U_61xx_007, admin sets both enable flags, expert sets only `IsEnabled_Expert`, and any other login level clears both. Every other protocol gets both flags.
- `TransformBetweenMeasurementUnits` leaves values unchanged for UHF_Legacy and BIS_U_61xx_007 and converts them for BIS_V_007 and UHF_IOL.
- The default TX power comes from the IOL setting under UHF_IOL and from the general setting under BIS_V_007.
- Where it is observable, the progress step sizes per family match the old values, for example 12.5 for UHF_Legacy.